Our validation checks fail open. Each check runs a query inside a try block whose catch does nothing, so when the query throws, the check keeps its initial true. A check such as "has unavailable paragraph", "no delivery failure", "accepted latest revision", "accepted latest options", "completed scoring" or "completed paragraphs" then reports a pass. That can let a project or vendor move forward on a false green. A check whose query errors should count as failed, and the comments that describe this behaviour should say so.

Right now each validation method sets its result flag to true, opens the connection, and runs a scalar count inside try. A count of zero maps to true through the !Convert.ToBoolean(...) pattern. The catch blocks are empty or carry a "keep original ... = true" comment. Any exception from ExecuteScalar, or from building the command inside the try, is therefore swallowed and the method returns true. This is the root of the fail-open behaviour in bHasUnavailableParagraph, bHasNoDeliveryFailure (two places), bAcceptedLatestRevision, bAcceptedLatestOptions (two places), bCompletedScoring and bCompletedPara.

I could reverse the initial value to false and set true only on success. I'd rather leave the default true and set the flag to false inside each catch. Some methods probably skip the query and keep the initial true when the check doesn't apply, for example the RESPOND-permission skip in ValidateCorrespondenceDone, so changing the initial value could break those skip paths. Setting false in the catch changes only the error path. I also won't rethrow, because callers probably expect a bool and not an exception.

The same pattern appears in the sibling validation files (bValid, blValidation, bResult, retValue), so I'll apply the same catch assignment there and update the comments that currently describe the fail-open behaviour. One edge case: an exception from Open still propagates, since Open runs before the try, and that doesn't change. A test should make ExecuteScalar throw, through a bad project ID type or a broken query, and assert false. It should also confirm that a zero count still yields true and a nonzero count yields false.